When the employee check dialog before a void is failed or cancelled, the void still goes ahead if the second character of EmployeeAuthCodes is "1". A void should only proceed after a passed employee check, so a failed or cancelled check must always stop it.

Right now, when checkEmployee.DialogResult is anything other than "OK", the code returns only if the second character of SettingInfo.EmployeeAuthCodes is not "1". When that character is "1", it falls through and voiding continues even though nobody passed the check. The comment even says that is intended ("whether or not the check passes"), but that is the behaviour I want gone: the setting should narrow who can void after a successful check, not replace the check. The else-if branch already handles the passed case by looking at the same character, so that part stays as it is.

The fix is to make the non-OK branch return unconditionally and to reword the comment so it says a failed or cancelled check stops the void. A side effect is that Substring(1, 1) is no longer evaluated on the failure path, so a too-short EmployeeAuthCodes can only matter after a passed check. Tests should cover three cases: a cancelled or failed dialog with the second character "1" does not void, a passed check with "1" voids, and a passed check with any other character does not.